When the options dialog opens for a 5×5 board, the hint field's upper limit does not match the board size. It only updates once the user edits the width or height. Because of this, a stored hint count can be clamped against the wrong limit. The dialog should show the correct hint maximum for the current size as soon as it opens, and a test should cover this.

When the options form initializes, it clamps the incoming x and y into numericUpDownX and numericUpDownY. It then sets numericUpDownHint to the smaller of the hint and numericUpDownHint.Maximum. That maximum is probably kept in step with the size by numericUpDownXY_ValueChanged. If the assigned size equals the control's current value, ValueChanged probably never fires, so the maximum stays at whatever the form started with. The hint then gets clamped against that stale limit. My fix is to call numericUpDownXY_ValueChanged(this, EventArgs.Empty) once, right after both size values are set and before the hint is clamped. That way the maximum is current whether or not the events fired. I prefer this to duplicating the maximum calculation in the initializer, because one handler stays the single place that derives the limit.

To test it, I'm changing the SetOptions helper in OptionTests to record numericUpDownHint.Maximum inside the dialog callback, before it touches any values, and return it as a decimal. Existing callers can simply ignore the result. The step-mode test on a 5×5 Driver then asserts the opening maximum is 25. That pins the limit for the current size at the moment the dialog appears, not after the user interacts with it.